GoToScene has two problems. When setActive is false, the load callback never fires, so callers can't find out that an additive load has finished. The Start-time load also runs in edit mode, where it shouldn't. The callback should fire whenever loading completes, and automatic loading should happen only in play mode.

Right now the coroutine waits until the load operation isDone. It then fetches the scene by name and makes it active. The callback invocation sits inside that same setActive block, and a comment even notes that the callback fires only when setActive is true. So a caller that loads a scene without activating it never gets notified. I'll move the callback check after the setActive block so it runs whenever the load finishes, keeping the null check. Activation itself stays the same. The old comment goes away because it would now be wrong.

Start currently returns early only when atStart is false. If the component runs in the editor, probably through ExecuteInEditMode or similar, which still needs a look, it would try to load the scene outside play mode. I'll also return when Application.isPlaying is false and mention this in the summary comment. The static methods stay the explicit path. Tests should check that the callback runs with setActive false and true, and that nothing loads in edit mode.